In the WeCom access-token fetch, the deserialized gettoken response sits in a variable with the vague name `obj`. This makes the validation and caching logic harder to read than it needs to be. Give it a name that says what it holds, and keep behaviour exactly as it is. The same cleanup of vague local names is under way across the import code.

Right now the code deserializes the gettoken JSON into a TokenResponse held in a local called `obj`. It throws InvalidOperationException when that object is null, when errcode is non-zero, or when access_token is empty. The message carries errcode and errmsg, read with null-conditional access. Otherwise it caches access_token in `_accessToken` and sets `_tokenExpireAt` from access_token_expire_time, falling back to 1500 seconds when that value is not positive. The name `obj` says nothing, and every use of it reads as plain field access on an anonymous thing. Renaming it to `tokenResponse` matches its type and makes the checks read naturally.

This is only a local rename, so the condition, the message text, the `?.` accesses and the TTL fallback must all stay exactly as they are. I still need to make sure no other local in this method already uses `tokenResponse`. A test should keep showing three things. A failed response throws and leaves the cached token and expiry unchanged. A success caches the token. A zero or negative expire time gives a 1500-second expiry.